The cluster test configuration builds a cache config whose topology is "partition-of-replicas". That value no longer matches the topology name the configuration loader recognises, so the tests may not exercise the partitioned-replica setup they are meant to test. The generated config should use the recognised topology name.

The helper in the cluster tests builds an XML configuration string by concatenation. It includes the cache name, the logging path, heap storage of size 64, a cache-topology element and two server nodes on 127.0.0.1 and 127.0.0.2. Right now the topology attribute is "partition-of-replicas". The name the rest of the project uses for this topology is "partitioned-replica", so the parser probably either rejects the config or falls back to some other topology. Either way the cluster tests are not testing what they claim. The cleanest fix is to emit the exact topology string the loader maps. I would not add an alias on the parsing side just so the test keeps working with an outdated name.

Nothing else in this string needs to change. The operation-timeout of 10, the channel tcp-port and the server-node entries stay the same. I still need to check the other files that may build or parse topology names, so the accepted value is consistent everywhere. A test should confirm that a config built with this helper loads as the partitioned-replica topology, and not as a default or an error.